The cross-window tests where LIN 2 simulates a slave node (Seat, Mirror) and LIN 1 requests its status frame set up the simulated response before the node's simulation is switched on. The tests should follow the order a user would use, switching the node on first and then configuring its response, so that LIN 1 reliably reads the configured data.

Right now both tests send the "Simulate" line for LIN 2 first: Enhanced 0x10 with 05 06 for Seat, and Classic 0x20 with 34 12 for Mirror. Only after that do they set LIN 2_Nodes.Simulate.Seat or .Mirror to "1". Switching a node's simulation on probably initialises or resets that node's entries in the slave response table, which I believe is simulatedSlaveMap. If so, a response configured beforehand could be overwritten or ignored, and the tests would pass or fail depending on that side effect. That still needs a look in the node-enable path. I'm only swapping the two calls in each test, with no change to the application's enable logic. Enabling the node and then setting what it answers is the normal workflow, and it keeps the tests independent of how enabling treats earlier data.

The assertions stay the same. The Seat test waits for the LIN 1 trace "Read\tEnhanced (10) 05 06" and expects GetFrame.SeatStatus to be "0506". The Mirror test waits for MirrorY to be 0x12 and checks that MirrorX is 0x34. Between them they cover both Enhanced and Classic simulated responses crossing from LIN 2 to LIN 1.